The Excel plugin is gaining native steps for inserting and deleting rows or columns and for encrypting or decrypting a workbook. The activity log has no readable descriptions for these steps yet, so users cannot see what a running task is doing.

The resource class holds one constant format string per native Excel activity, such as ActivitySearchText and ActivityAddHyperlink, and these are filled with string.Format when the activity is reported. The new InsertRowColumnActivity, DeleteRowColumnActivity, EncryptActivity and DecryptActivity have no matching texts, so they would have no readable description. I am adding ActivityInsertRow, ActivityInsertColumn, ActivityDeleteRow and ActivityDeleteColumn. In each one, {0} is the count and {1} is the start. Separate row and column texts read better than one generic text with a type placeholder. The start stays a plain placeholder because StartIndex is a string that can hold column letters or a number. Encrypt and decrypt take no arguments, and I leave the password out of the log.

The code that picks these strings is probably keyed on RowColumnType, and it must pass TotalCount first and StartIndex second. Whether AutoFitRowColumnActivity needs its own text still needs a look. A test should check the formatted output, for example a count of 2 and a start of "B" giving "Inserting 2 columns at column B".